In levels with a car, the EnterVehicle button appears when the player stands next to the car, but pressing it does nothing useful. Tapping it should put the hero in the car, switch the camera to the car, hide the on-foot player model and the enter button, and show the exit button. In car levels it should also reveal that level's destination marker. The exit button should reverse all of this.

Right now the script only shows and hides EnterVehicle, for example turning it off when the player walks away from the car. No handler is wired to the button, so the hero can never ride. I'm adding two public handlers for the UI buttons. Getting in hides EnterVehicle and the Player model and shows ExitVehicle. It retargets the VehicleCamera on Maincam to the remembered Vehicle and parents Hero under Vehicle. I'm parenting rather than just hiding the hero because the triggers along the route probably need to keep reaching the Hero object. Getting out unparents Hero, shows Player, points the camera back at Hero and hides ExitVehicle.

The destination depends on the level. For levelno 1, 3, 5, 8 and 9 I take the matching FinishObject from PlayerCollisionOtherObjects on the Hero, activate it and set its MapMarker.isActive. Any other level leaves Destination null, so nothing is shown. The test should cover level 3. It should check that EnterVehicle appears only near the car and not in selfie mode. After getting in, it should check that FinishPoint11_0 is shown with an active marker, that Hero's parent and the camera target are vehicle1, and that exiting restores Player, clears the parent and retargets the camera to Hero.